Across the Android project, API-level checks cast `Build.VERSION.SdkInt` to `int` and compare it against bare numbers like 23 or 27. This hides which Android release is meant and invites mismatches. The checks should read as comparisons against named Android version codes, with identical behaviour.

In this reveal-card-info view, the web view client's error event is picked by `(int)Android.OS.Build.VERSION.SdkInt >= 23`. On 23 and above, `ReceivedError` is wired; otherwise the below-23 event is used. The comments stress that subscribe and unsubscribe must take the same branch, or a handler stays attached. A bare 23 in two places is easy to mistype in one of them, and it does not say that this is Marshmallow. I'll compare the enum directly with `Android.OS.BuildVersionCodes.M`. `SdkInt` is already that enum type, so the cast is noise. Keeping the cast and comparing against `(int)BuildVersionCodes.M` would still clutter the line, which is the pattern the biometric and controls code shows.

The same rewrite goes into the sibling web views (activate card, materialization, the main page clients) and the other checks that use bare numbers. That covers 27 in the payment activity, which becomes `BuildVersionCodes.OMr1`, and the HCE guard in EPay. Because M is 23, the branches taken stay the same. A test should confirm that on API 22, 23 and above, each view attaches and then detaches exactly one error handler.